Two tests in CodesTests build the same starting state by hand. Each sets an indicator to "most or least important" (response type 31), opens its detail pane, and has the user tick "Most important" in the new row of the boolean response grid. The copies have already drifted: one pushes the value to row `Responses.Count` and the other to a literal row 0. A fix to how that tick is simulated now has to be made twice. I want this setup to live in one place that both tests use, with each test still checking exactly what it checks today.

Right now `ResponseAddedInBooleanGrid_IsUndoneByUndoResponse` sets `objIndicator.ResponseType = 31`. It then gets a `DetailIndicator` from `SelectCell(frm, "IndRTF", objIndicator)` and takes its `dgvResponses`. Finally it raises `OnCellValuePushed` on column 0 of row `objIndicator.Responses.Count` with the value True. The colour test below it does the same steps inline, but it casts with `CType` and pushes to row 0. For a fresh indicator from `NewLogFrame`, `Responses.Count` is probably 0 before the tick, so both rows are the same today. `Responses.Count` says what is meant, the grid's new row, so I'll use that everywhere.

I'll add a private shared helper, `BooleanGridWithTickedResponse(frm, objIndicator)`. It sets the response type, selects the cell, casts the detail explicitly to `DetailIndicator`, pushes the tick and returns the `DataGridViewResponsesBoolean`. I considered stopping at the `SelectCell` step and leaving the tick in each test. But both tests need the tick as a precondition, so splitting there would keep half the copy. The undo test ignores the returned grid and only asserts on `objIndicator.Responses`. The colour test keeps the grid so it can set `CurrentCell` on item (0, 0) and go on with the palette steps. A short doc comment will say that the returned grid already has the ticked row.

Neither test changes what it asserts. The undo test still expects one response whose first `BooleanResponses(0).Target` is True, and then checks undo. The colour test still clicks the check box at (0, 0) after the tick. The comment "The user ticks 'Most important'…" moves into the helper's summary. Nothing outside these tests should need touching.

The same kind of clean-up fits elsewhere in the test project. DetailsBTests repeats "find the column index by name, set CurrentCell in row 0, raise OnCellClick" across several budget-item and target-group tests. That can become a helper that returns the column index, so tests that only click can drop the return value. The check here is just that both CodesTests tests still pass unchanged. In particular, the colour test has to find the ticked response at row 0 now that the row comes from `Responses.Count` instead of a literal.